The trading parameters panel no longer builds. The enum types behind several of its radio groups now use different member names: overfill management, fractional lot size rounding, the order action outside the active range, and the leg replace order type. The radio rows still refer to the old names. I want the panel to compile again against the current definitions. Every visible label, tooltip and option order should stay the same, and each label should map to the value it has always meant, so that saved settings and trading behaviour do not shift.

Right now each radio row in this panel pairs a fixed array of display labels with a parallel array of enum values, and the position in one array decides the entry in the other. The value arrays still use the old member names: OverfillManagement.AutoHedgeOverfills and AvoidOverfills; RoundingMode.RoundUp, RoundDownFirstLeg and MathematicalRounding; FarFromMarketMode.Remove, Work and Move; and LegReplaceOrderType.SameSide, OppositeSide and Payup. Those identifiers no longer resolve, so the build fails.

The fix is to point each slot at the current member that carries the same meaning and leave both the labels and their order alone. "Auto Hedge Overfills" and "Avoid Overfills" become AutoHedge and Avoid. "Round Up", "Round Down" and "Round Mathematically" become Up, Down and Math. For the far-from-market row, the DBNull.Value default stays first, and then "Cancel working leg" becomes NoOrders, "Work leg, periodically update" becomes DontMove, and the move-away option becomes MoveAwayOnly. The replace order type row becomes TrailingLimitSameSide, TrailingLimitOppositeSise and Payups. That middle name looks misspelled, but I have to match it exactly as the enum declares it. Whether to rename it is a question for the enum's owner, not for this panel.

I could add the old names back as aliases on the enums instead. That would leave two names for one value and split the code across both spellings, so I'd rather have the UI follow the contract. I also want the mapping to go by meaning, not by position. I need to check that Down really is the old RoundDownFirstLeg behaviour and that DontMove is the old "Work" mode. The labels promise those behaviours, and a mismatch would silently change what traders get.

Some related code has to move in step. The overfill refresh code falls back to OverfillManagement.AutoHedge when management is off, so turning the checkbox on still preselects Auto Hedge. The UITradeSide property now returns TradeSide.Buys or TradeSide.Sells. The property-changed handler no longer uses nameof on the Aggregation model and leg members and compares against string literals instead. Those strings now have to stay in sync with the property names by hand, which I should keep in mind. I also need to check any other place that still uses the old member names.

A test should build each of these radio rows and confirm that every label maps to the intended enum value at the same index. It should also run a round trip: set a model value, refresh the panel, and read the radio group back. That round trip should cover the DBNull default on the far-from-market row and the overfill fallback when management is None.